The kongfu selection screen marks list entries as selected or unselected by instance id through the shared list controller. The card screens use the same controller. Each of these calls should state which kind of list item it refers to, so that marking hits the right kongfu entries after a list rebuild and when the player toggles an entry.

The kongfu selection code calls anyItemListPrefabUIController.SetSelected with only an instance id and a flag. It does this in three places. One is the loop over _selectedList that re-marks entries after the list is rebuilt, which the comment says would otherwise lose them. The other two are the remove and add branches of the click handler. The shared controller's SetSelected is probably becoming generic over the item data type, so it can match ids against the right kind of data. The type does not appear among its parameters, so the compiler cannot infer it, and every call site has to name it. Here that type is ClientKongfuInfo, and the card screens do the same with ClientCardInfo.

I could instead have the controller test every item against several known types. Naming the type at the call keeps the controller free of knowledge about kongfu and card data. I still need to check every other caller of SetSelected in the project so that none is left without the type argument. A test should pin two things. First, after the list is re-initialised, every kongfu in _selectedList still shows as selected. Second, toggling one entry marks or unmarks only the entry whose InstanceId matches.